When UpdateWatchList fails partway, every queued watch change stays in the queue, including the ones already applied. The next call replays them against the watch list. Only the changes that were not applied should remain, so that a retry continues where the failure happened.

UpdateWatchList walks _watchChanges and adds or removes each monitoring expression in _watchList. Both _watchChanges and _stateChangedList are cleared only after the loop finishes, and then it returns true. If an exception is thrown, the catch block logs it with Debug.WriteLine and the method returns false, leaving both queues untouched. A retry therefore reapplies actions that already took effect, for example an Add followed by a Remove whose Remove threw. Re-adding a key could itself throw, depending on what _watchList is. If so, one bad entry would block the queue permanently.

I plan to count the actions applied in the loop and, in the catch block, remove that many from the front of _watchChanges. This keeps the failing action and everything after it. Trimming per item inside the loop would shift the list while it is being iterated, so a count is simpler. The counter goes up only after an action succeeds, so the failing item stays queued. I am not changing _stateChangedList on failure. The comment needs updating to match. A test should force a failure on the Nth action and check that only the first N−1 actions are dequeued.